When the Open311 query table view cannot build its view model, the exception is silently swallowed, so the control just shows unbound and nobody can tell why. The failure should be recorded in the application log so support can diagnose it.

Right now the Open311QueryTablesourceView constructor wraps creation of Open311QueryTableViewModel in a try/catch that catches Exception and does nothing. The comment calls it "for alive debugging". If the view model throws, DataContext is never set and the control renders unbound, but nothing records what went wrong. I want to keep that fallback behaviour, because a throwing constructor in a dockpane view would be worse. The only gap is the missing diagnosis, so I log the exception message through NLog's LogManager.GetCurrentClassLogger().

I am doing the same across the module: the clipboard command, the file-loading task and the file-open command now log through a logger, and the UI view model shows errors in LoadSpatialReferences. This view has no logger field, so fetching one inline inside the catch is enough; it only runs on failure. I log only ex.Message, to match the other call sites, and I note that this drops the stack trace. I also update the comment to say the error is logged. A test should construct the view with a table source whose view model throws and check three things: the constructor does not throw, DataContext stays null, and an error entry is written.